The secret box screen's constructor is hard to read. Its locals have generic names like uiElementBase, uiElementBase2 and uiElementBase3, so you can't tell which is the box, which is the panel the number input sits on, and which is the reward paper that lists the found digits. One label call also passes the raw literal 2147483647 where the meaning is "no limit." I want names that say what each element is and the intent of that argument spelled out, matching the same cleanup going on in other UI screens. The screen should look and behave exactly as it does now.

The constructor builds the screen as a tree of elements. The first ThreeSlice, using "box" art from UI/SecretBox, is stored in uiElementBase. A lid ThreeSlice goes into this.lid. A second ThreeSlice using "panel" art is parented to the box at new Point(0, 32) and stored in uiElementBase2. In the locked branch, a UINumberInput hangs off that panel. A UINineSlice of type Paper_Reward, stored in uiElementBase3, parents one UILabel per digit slot. For k from 0 to 2, each label shows either the found number or "?". Each label also receives 2147483647 as a width-style limit.

The problem is only readability. A reader has to trace constructor arguments to learn that uiElementBase2 is the panel or that uiElementBase3 is the paper showing the hint digits. The literal 2147483647 hides its meaning too. It is the largest int, and the other screens being tidied in the same pass already write it as int.MaxValue. I'll rename the three locals after the art or role each one has: box, panel and rewardPaper. I'll also replace the literal with int.MaxValue.

I could have tried to reach the elements through fields or children lookups, or introduced a named constant for "unbounded width". Fields would widen the class surface for values only used inside the constructor. A new constant would be one more thing to find. int.MaxValue is already used elsewhere in the same cleanup, for example in the shop log entry and the version label, so it keeps things uniform. Plain local renames are the smallest change that fixes the clarity problem.

Correctness rests on every use moving with its name. The box is used as the parent of the panel ThreeSlice. The panel is the parent of the UINumberInput in the locked branch. The reward paper is the parent of the three digit labels. Anything between the sections I'm editing that still says uiElementBase, uiElementBase2 or uiElementBase3 would fail to compile, which is a useful check. The hidden middle of the constructor still needs a look for any such reference. I also need to be sure the new names don't clash with existing locals or members. In particular, `panel` must not already be declared in a nested scope, and `box` must not shadow a field that code relies on. int.MaxValue and 2147483647 are the same value, so label layout can't change.

Nothing behavioral moves. Construction order, parent-child links, positions, sizes, alignment and event wiring such as unlockHint.Activated to AttemptUnlock all stay the same. The "?" fallback when NumbersFound has fewer than three entries is untouched. So is the StringCache lookup for found digits.

For tests, a snapshot of the built element tree for a locked box is enough. It should record parents, types, positions and label text for zero, some and all three digits found. The same snapshot taken before and after must match. Beyond that, the compiler is the main guard for the renames.